The mosaic generator can freeze for good. If the chosen sources contain no images, or the user cancels while pictures are still loading, the background worker waits forever for a signal that never comes. Going back to settings can also crash when no final image exists yet. These paths should instead end cleanly, so the user can reselect sources or restart without the app hanging.

The worker posts jobs to the UI dispatcher and then blocks on an AutoResetEvent with are.WaitOne(). Some UI-side paths return early without calling are.Set(). One is the branch that shows the "select a source that has one or more images" message when ImageHashes.Images.Count is zero. The other is the mustStop check inside the per-image job in the loop over hashes with pixels. Whenever one of those returns fire, the worker never wakes. Separately, the reset handler casts finalImage.Child to UserControl and sets DataContext even when Child is null, which throws if no mosaic was built.

My fix is to call Set on every early return, not to use timeouts on WaitOne, because a timeout would hide the fault and add delay. Once the empty-source branch releases the worker, that thread continues with no bitmap, so it has to return when scaledWB is null. In the picture loop I also check mustStop before each new event and dispatch, so a cancelled run stops queueing work. The other file has the same early return on mustStop before its syncEvent.Set(), so it needs the same treatment. Tests should cover an empty source, a cancel during loading, and a reset before any mosaic exists. Each should end without a hang or an exception.